Several scene test classes each carry their own private copies of the same scene-building helpers: a node builder, a prefab builder that registers into Resources.Table, and the common page base (cameras, UI root with anchors, base prefabs). The copies have already drifted. One resets its prefab holder on every page build, while the shop helpers keep a holder that survives loads and attach components in a different order. I want the dessert and side-scene tests to share a single definition, built the way the host builds its own scenes, so that a fix or a new base prefab lands in one place.

Right now the dessert tests define three private statics. Node creates a GameObject, parents it without keeping world position and adds the given component types. Prefab lazily makes an inactive "prefabs" holder, builds the prefab under it and stores it in Resources.Table under its path. PageBase clears the holder reference, registers the Snapshot, CaptureFlash, SnapshotWaterMark, BackAndCamera and NextBtn prefabs, tags a main camera and returns a UI Root carrying the four Screen_ anchors. The side-scene tests hold a near-identical copy under the field name sPrefabs. ShopKit has a third Prefab plus a Click helper. These are three places to keep in step, and they already differ.

I plan to put the shared builders in one static class, with Prefab, PageBase and Click on it, and to make scene objects with Host.Add, the same call the host's own scenes use. In the test files, a `using static` on both Host and the new class lets each call site keep its short form. Node becomes Add everywhere, and Prefab and PageBase resolve to the shared versions. The alternative the code suggests is to promote one of the local copies as it stands. I would rather not, because building through Host.Add means the test scenes pick up whatever the host does when it creates an object, instead of a hand-rolled new GameObject and SetParent that could drift from it. ShopKit keeps its public Prefab and Click signatures so its callers are untouched, but both now forward to the shared class.

There are two behavioural differences to weigh, because the shared Prefab follows the ShopKit shape rather than the dessert one. First, components now go on after the build callback runs, while the old dessert version added them before building children. The holder is inactive, so Awake on something like CreamCake or Animator probably does not run until the prefab is instantiated into the scene. The order should therefore not matter, but tests that depend on prefab scripts seeing their children deserve a careful look. Second, the holder is marked DontDestroyOnLoad and PageBase no longer clears it. Prefabs from earlier scenes persist, and re-registering a path simply overwrites the Resources.Table entry. A stale registration could leak between tests if a later scene forgets to register a path it needs, so I will keep each scene factory registering everything it loads.

Locked in the dessert tests and Item in the side-scene tests stay local, since they are specific to those screens. They only switch to Add. The P903 scene's molds, creamcakePos slots and Scene animator, the P909 deco shelves and finish layers, the P901 bowl, eggdish and shelf, and the P911 hearts, cake and alien scaffolding all keep the same names, hierarchy, components and positions. Only the helper name changes.

Whether Host.Add parents the same way Node did still needs a look, because several scenes set localPosition right after creating a node. Examples are Screen_Right at x = 1, finalCakePos at y = -100 and the shelf items spaced by 0.2. If Add keeps world position on parenting, those offsets would not shift, since they are set after the node is parented.

The existing dessert and side-scene tests are the check. They should pass unchanged, and they pin down that GameObject.Find paths such as "bgPanel/Screen_Left" still resolve, that the base prefabs are found from PageBase, and that the shop tests' Click still delivers OnClick through UICamera.Notify.